The connection base class no longer builds, and opening the serial port sends the configured data bits and parity in the wrong argument positions. The project should compile again, and the port should open with exactly the parity and data bits set in the port settings.

In the open path I call transport.Open with the port name, baud rate, then Parity, then DataBits. The transport's Open probably takes data bits before parity, and I still need to confirm that against its signature. If the types differ, this is a compile error. If they happen to convert, it is worse, because the port would open silently with swapped settings. The fix is to put DataBits third and Parity fourth. I don't want to change Open's signature, because other callers probably rely on it. The file also uses something from the App.Resources namespace, probably localized strings, so it needs that import. I should check which members need it.

TryParseValues sets HasValue and Value on the out parameters c and d before they are definitely assigned. If Measurement is a struct with other fields, or with HasValue as a property, the compiler rejects this. The fix is to assign both to default(Measurement) first and keep the explicit resets after it. A test should use a fake transport to pin the Open argument order. It should also check that a parse failure leaves both measurements with HasValue false and Value 0.